The smooth-follow branch of the SmoothFollowMap camera code is cluttered with redundant float casts and throwaway temporaries (preX, preZ). This makes a short, frequently touched update path harder to read. The code should be tidied without changing how the camera moves.

Right now the else branch calls Mathf.SmoothDamp for X and for Z. Z aims 30 units behind the target and keeps its velocity in velocity.y. Each result is cast to float, even though Mathf.SmoothDamp already returns float. The code then copies xp into preX, casting again. The Mathf.Clamp result on zp gets the same cast and goes into preZ. None of these casts or copies changes any value. They only add noise and make a reader wonder whether some conversion matters.

I'll drop the casts and assign xp to newPos.x directly. I'll put the clamp to -42.71246f and -22.13153f inline where newPosZ.z is set. I'm keeping the two separate reads and writes of transform.position in the same order, so the X update is still applied before Z reads the position again. That leaves behaviour identical. A rewrite into one write would be tidier, but it goes beyond a cleanup. A check only needs to confirm that the camera's X and clamped Z positions match the current results for the same inputs.